If an error is thrown partway through the download/update routine, its "update in progress" flag stays set. Every later attempt then fails at once with "其它进程正在更新!" until the program restarts. The flag should always clear when the routine finishes, however it exits.

The method checks IsDownloadTimerRunning, sets it to true and then does its work. It clears the flag only as a plain statement near the end. An inner catch already turns some failures into Errmsg. However, work before that inner try, such as reading ShopCode from Program.Options and calling zg1.GetSQLResult("select nowdate()") for the server time, is not covered by that catch. An exception there skips the reset and leaves the flag stuck. Adding more catch blocks would not cover every path. Wrapping everything after the flag is set in try/finally guarantees the reset on any exit and leaves the existing catch and Errmsg handling as they are.

The early return for an already-running update must stay outside the try. Otherwise a rejected caller would clear the flag held by the call that is actually running. The return of rt stays after the finally. A test should make the server-time query throw, then call the method again and check that it does not fail with the "其它进程正在更新!" message.